The retention and full-backup cadence names disagree across the app. The history wizard, history options and scheduling code each call the same cadences and modes by different names (Monthly, Weekly, Yearly, Count, NoLimit, TimeBased), so the code no longer agrees on one vocabulary. All layers should use the single shared set of names, so that custom history settings save and reload the same mode and cadence everywhere.

In this record, AutomaticCadenceWithoutHistory is FullBackupCadence.Monthly. From maps RetentionMode.TimeBased to CustomKeepKind.History. ApplyTo writes TimeBased for the History kind, and in the non-automatic branch it pins the cadence to Monthly. The shared contracts enums now read EveryMonth, EveryWeek, EveryNIncrementals and Never for cadence, and KeepAllBackups, FixedNumber, History and FullOnly for mode. The old member names here no longer match anything. The fix is a rename, not an alias. Sibling code has used Monthly, Yearly, Weekly, Count and NoLimit for the same cadences, and "Monthly" also collides in meaning with the RetentionReason.Monthly tier flag. Keeping one name per value removes that confusion. The behaviour stays the same: monthly is still the automatic cadence outside history mode, and History still stores the matching preset or Custom. The discard arm of the mode switch still sends KeepAllBackups and FullOnly to Everything.

HistoryChoices, HistoryOptions and the scheduling BuildFullBackupPolicy move with this, and every other use of the enums needs a look. If settings serialize enums by name, stored "TimeBased" or "Monthly" values probably need a migration or a tolerant reader. Tests should pin a round trip through ApplyTo and From for History with an exact preset match. They should also check that a non-history mode with manual cadence writes EveryMonth and reads back as automatic.